The order menu page is hard to read and maintain. Every access to the cart casts the application manager to the concrete manager type, even though the instance already exposes the current cart, and other pages such as the order main page use it without a cast. Some local and parameter names are misleading as well: a flag that is true when there is nothing to choose is called as if it meant "has a menu". One computed count is never used. The page should read cleanly and behave exactly as it does now.

Today the menu page reaches the cart through ((Manager)ApplicationManager.Instance).CurrentCart in many places. These include the CartItem lookup, the shortcut that adds a product with no choices and navigates back, the collection of cart lines when building levels, and the count, finalize-button state and total label in UpdateTotalPriceAndCount. The cast does nothing useful. The order main page already calls ApplicationManager.Instance.CurrentCart.Count and CurrentCart.Add with no cast, so the instance exposes CurrentCart directly. The cast adds noise. It also ties this page to the concrete manager type for no reason. If the instance were ever something else, the cast would throw where a plain member access would not.

I'll drop the cast everywhere in this file and keep the member calls exactly as they are. That includes the null-conditional in CurrentCart?.Total, so a null cart still gives a null to GetCurrencyString rather than throwing. The same cleanup belongs in the other part of this page's class, where the cart is removed, checked per menu level and added to. In that part one Add result is stored in addDetailProduct and never read, so I'll call Add for its effect and drop the variable. The coupons page does the same cast to reach LoyaltyManager, so I'll change it too. That probably relies on LoyaltyManager being reachable from the instance's declared type, and I need to confirm this before building.

In UpdateTotalPriceAndCount, productContentsCount is computed from currentPageContents and never used. Counting with a predicate only enumerates the contents, so removing it should change nothing observable. The rest of the method stays as it is: the total computation and the label text.

The renames are for readability. In PageMenuCompletedEvent the sender is held in a local called Page. That reads like a type name and hides what it is. I'll call it subMenuPage, because it is the sub-page whose MenuCompleted event fired. The unsubscribe, the Tag lookup, the ProductID key and the isSubMenu check all use it. GetMenuParentLine takes an int? called line, which is compared against a cart line's Id, so I'll rename it lineId. The worst name is hasMenu. It is true only when every menu level has exactly one product with no ingredients, no suggestions and no menu, and the method then returns false. That is the opposite of what the name says, so I'll rename it nothingToChoose, which matches the comment next to it. In the order main page I'll apply the same treatment. The "as Grid is Grid" and "as ImageButton is ImageButton" patterns are double checks that become plain type patterns. The local Family actually holds a SectionProductObject, so it becomes SectionProduct. The "as bool?" on the popup result is redundant because the code already pattern-matches "is bool". The constructor comment on BindingContext should name properties the code-built bindings actually use.

None of this should change behaviour, so the risk is a missed usage or a name collision. After renaming I'll check that no remaining reference uses the old names, and that subMenuPage and SectionProduct don't clash with existing members.

Tests should pin down the unchanged behaviour. A product whose single level has one plain product is added to the cart once, with no extra page. The cart count text shows the cart's Count converted to an int, and the finalize-button state reflects top-level lines only, meaning lines with no ParentId. The total label shows the cart total. GetMenuParentLine returns -1 for an id with no matching line. Completing a sub-menu stores the returned items under the sub-page product's ProductID, and a null result clears the selection. On the coupons page, challenges still load, and a null result from the loyalty call leaves the models null.